Guild wars currently end silently for members. When a war finishes, the winning guild is paid, but nobody in the fortress is told the outcome. A member returning to the war screen after a fight can see how many attacks they have left, but not who has attacked and who hasn't. Members should get a popup in the fortress when a war ends, showing the score, the currency earned and whether they won. They should also be able to open a per-member progress view from the war screen.

Today the war tests check the outcome only through data. `Read().Result` gives the winner and scores, and `DataCache.GetGuildData` confirms the winner's currency equals `GuildWarData.WON_CURRENCY`. After `Control.Wait(GuildWarData.WAR_TIME, 600)` nothing on screen is checked. On the war screen, the only UI check after coming back from a fight is the "1/3" attack counter under `GuildWar/Attacks`. That counter is the whole gap: players have no visible result and no view of each member's progress.

I'll extend the two existing tests rather than write new ones, because each already puts the game in the exact state I need. The first test resolves the war with the second guild winning 1–0. After the result is read, it should wait `GameConstants.PriorityPopupQueueTime` so the priority popup queue can show the popup. It then asserts that a `GuildWarEndedPopup` shows "1 - 0" in Score, the `WON_CURRENCY` value in Currency, and an active Won element. The second test has one member who has made exactly one attack. It is the right place to touch `GuildWar/Progress` and check that a `GuildWarProgressPopup` lists a `Member(Clone)` entry with `Attack1` active and `Attack2` inactive. Both test names get longer to describe the new behaviour.

Some edge cases need care. The popup must come through the priority queue, not open immediately, and the score format "1 - 0" must match exactly. The progress list in this scenario probably has only one member entry, so the `Member(Clone)` lookup works. With several members it would be ambiguous. The implementation, meaning the popups, prefabs, the Progress button and the popup trigger at war end, still has to be built elsewhere so these paths resolve.